Scoped lookups and deletes leak across applications and fail badly when a record is missing. Fetching a system-parameter category by id can return one that belongs to another application, probably because the cached copy is reused whoever asks. Deleting a category that does not exist crashes instead of giving the usual "IdMissing" refusal. FAQ lookups and deletes need the same guarantees: the wrong application or type must find nothing, and a delete under the wrong application must be refused as "QuestionAnswerNotFound". Callers rely on these refusals, and tenants must not see each other's data.

Today the category repository's FindAsync(applicationId, id) builds its cache key from the id alone. The application filter sits inside the factory passed to GetOrCreate. Whichever application asks first decides what is cached. If application A loads a category, application B asking for the same id gets A's row back. Going the other way, a miss is probably cached as null, so the owner could later see nothing. DeleteAsync calls FindAsync and sets IsDeleted on the result straight away. A missing or foreign id therefore ends in a null dereference instead of a domain refusal.

One option is to add the application id to the cache key. I would rather keep the key per id, so that invalidation by id keeps working. The factory will load by id only, and the application check moves outside the cache: return the row only if its ApplicationId matches, otherwise null. DeleteAsync then throws ArgumentException("IdMissing") when nothing comes back, which matches what DeleteManyAsync already reports. DeleteManyAsync marks rows deleted but probably leaves stale cache entries behind. So after SaveChangesAsync it should invalidate each deleted id, the way a single delete presumably does.

The FAQ repository's FindAsync overloads and DeleteAsync probably need the same checks. I still need to look at how they filter and cache. The tests should pin down several cases. FAQ FindAsync returns null for a fresh application id, and for the right application with a different type ("billing" where the entry is "general"). DeleteAsync with a foreign application is refused with "QuestionAnswerNotFound". Category FindAsync returns null for a foreign application. DeleteAsync on an unknown id is refused with "IdMissing", next to the existing DeleteManyAsync refusal.